Some tests lean on the game's internals rather than its visible behaviour. One flips a private language field to check the English strings, and one checks the exact text of a message sent to the Java side. Meanwhile the framework classes carry reset hooks that exist only so tests can restart. Tests should check what a player or the bridge can observe, and the game code should behave as it does in a real process.

In this file the revive test sends the last bridge message back through `AndroidBridge.Listener.Invoke("sendToUnity", ...)`. It then asserts both the exact JSON of the newest sent message and that `revived` is 1. The count is the behaviour that matters. The JSON string ties the test to a wire format. The language test checks the Chinese strings and the "404Nofund" fallback. It then uses reflection to set Lang's private `isCn` field to false, replays the game, and restores the field in a finally block. That depends on a private field name and on switching language mid-process. So I drop the JSON assertion and the English block, and `System.Reflection` is no longer needed here.

Around this, the per-test restart moves out of the framework. `SingletonClass` and `SaveManager` stop subscribing to `Engine.OnReset`. `Play.Start` calls `Engine.Reset` itself and clears the `GameEventManager` instance and `stopSaving` before each game. I could have kept the hooks in the game code, but that would make the game aware of the test harness. Keeping the restart inside the test helper leaves the game code as it runs for real. The tests should still confirm three things: the resent message revives exactly once, the Chinese labels appear, and an unknown word returns "404Nofund".